When an AI character fires an ability and no other living character exists, the game dereferences a null target and crashes. This happens with the closest-character lookup in the projectile path, and also in the AoE and direct paths when their target comes back null. The ability should simply not fire, and the caller should report that nothing happened. The last survivor, or a lone character, must not bring the simulation down.

The projectile path picks either `LastHitTarget` or the result of `FSMHelper.GetClosestCharacter`, then raises `UseAbility` with `abilityTarget->Transform2D.Position` and no null check. The comment even says it assumes another character exists. So the lookup is the cause: it returns null once nobody else is alive, and the dereference follows. The AoE and direct paths pass `abilityTarget` straight into `FSMHelper.Distance` in their range check, which probably dereferences it too. The look and chase actions share the same assumption and are being fixed to keep their current rotation or nav target when the lookup is null.

I could make the lookup fall back to the character itself. That would aim abilities at the caster, though, so I return false instead. The AoE and direct paths already return false when the target is out of range, and the AoE path's comment says the cooldown is not consumed because no signal is raised. The projectile path should use the same contract. I'll put the null test ahead of the range comparison so it short-circuits, and update the comments. A test should kill every other character, run the FSM, and check that no `UseAbility` signal fires and nothing throws.